When music and sound are switched off in the settings panel, the choice does not reliably last. Closing and reopening the panel, or restarting the game, can bring the toggles back on or show them out of step with the actual setting. The off state should stay off and show correctly after reopening the panel and after a restart.

Today the settings test clicks Music and Sound in UI_set and only checks GameConfig.IsMusicOn and IsSoundOn right away. That proves the in-memory flags flip, and nothing more. The reported problem is about what happens later. Reopening the panel should initialise the toggles from GameConfig rather than from default or serialized values. A fresh boot should read back the saved preference. I will probably need to make UI_set read the config state when it opens, and make GameConfig write to and load from persistent storage. Other files carry those fixes, and I still need to look at how the toggle setup and saving work there.

The test should pin down both paths. For the panel, it closes with btn_Close, waits a frame, and reopens through UIManager OpenUI. It then asserts that both flags are still off and that the "show" output lists "Music [Toggle off]" and "Sound [Toggle off]". Checking the shown state matters because a toggle that reads on while the config says off is exactly the mismatch. For the restart, after the existing close checks, Host.Boot with Application.persistentDataPath, click btnRetry, wait for main, and assert that IsMusicOn is still false. Keeping the same data path makes it a real reload instead of a clean install.